The add-on's contract approval list filter, which carries the classification service and the restriction flags from the add-on's settings, should live with the contract code rather than under the general helpers. Files that refer to it by its short name must keep compiling and behaving the same.

Today the global alias FiltersContractApproval resolves to ContractOne.DI.Helpers.Filters.FiltersContractApproval. Files across the project probably use that short name through the alias and not through their own usings. The filter is moving into ContractOne.DI.Contracts, next to the classification service it depends on; the ClassificationsUsers settings it also depends on are in ContractOne.DI.Settings. The simplest way to keep every caller working is to repoint the one alias, not to touch each file. The other helpers stay where they are, and so does the AdapterHelper alias.

The relocated type derives from ContractOne.Domain.Helper.FiltersContractApproval and hides ClassificationService with `new` to type it as IClassificationService. That hiding only holds through the derived type. Any code that assigns or reads the property through a base-typed reference would hit the domain's property instead, so I still need to check those places. Anything that names the old namespace in full, rather than using the alias, also needs a look. I probably have to remove the old class so the two types don't drift apart.

A test should pin down two things. FillRestrictClassificationParams must copy all eight restriction flags from ClassificationUserRestrictAccess. And the query services must see the add-on's classification service when they call AddJoinRestrictAccessByClassification on the contract adapter.